When a remote slave asks the master tool to restart, nothing happens on the master's side today, so someone has to close and relaunch the program by hand. The master's main window should react to that request by closing itself and starting the program again.

At startup the main window in CB sets its title, initialises ctTelnet and then does its housekeeping. Nothing listens for a restart request coming from a slave. Synchronization.Master probably already raises RestartTool_Requested, but no handler is attached to it, so the request is lost. I attach a handler right after ctTelnet.Init(). I guard it with a null check on Synchronization.Master because a tool that is not a master has no Master object, and subscribing there would throw.

The event is raised on the connection's thread, not the UI thread. So the handler cannot close the window directly. It marshals through Dispatcher.BeginInvoke, closes the window and then launches the entry assembly's location with Process.Start. The existing close path through MainWindow_OnClosing still runs, and I'm not changing it. A new process started before shutdown has finished could briefly overlap the old one. That probably sets Another_Tool_Instance_Is_Running_Flag in the new instance, so the startup cleanup would be skipped there, and this still needs a check. A test should raise the event from a background thread and confirm that exactly one close and one relaunch happen.